The Items collection carries convenience members that duplicate what the underlying list already offers: an Add overload that takes a text string, plus Insert, Remove and IndexOf. They widen the surface we have to keep stable and document. I want the collection trimmed to adding an explicitly constructed Item, with the tests written against that single way of adding.

Today the Items collection has Add(string text), which just wraps new Item(text) and forwards to the Item-taking Add. It also has Insert, Remove and IndexOf, which pass straight to List. The parent and menu linking happens in OnInsertComplete, so any insertion path goes through the same hook. That means dropping these wrappers loses no behaviour, only extra entry points. I'm removing all four rather than keeping the string overload as a shortcut, because two ways to add the same thing is what I want to get rid of. Callers can still write Add(new Item("...")) and chain .Items.Add on the result, since the Item-taking Add returns the item.

The fallout is at the call sites. In this test file, the enumeration, indexer and setReferences tests build their trees with string Adds, so each one becomes Add(new Item(...)) with the same structure. The other test helpers that seed RenderProps.Items with "File", "Help" and "Home" need the same edit. I still need to search the rest of the project for callers of Insert, Remove or IndexOf on Items before removing them. The tests should keep proving what they already check: ABCDE ordering, null from the indexer outside the bounds, and that after LoadState and setReferences a newly added child still gets its Parent set through OnInsertComplete.